The API controller that resolves a user's full name by user name still carries stale imports and spells out the users service by a long namespace path. As the user types move into their own namespace, this controller must still build and keep returning the full name for the default case.

Today the controller imports Elrarel.Models.Car, Elrarel.Share.DataBind and Elrarel.Web.Security, and nothing in the method I'm touching uses them. Its default branch calls Web.Users.UsersService.FullNameByUserName(userName). Across the project, users code is being reorganised. A sibling controller now has to write DAL.Users because the bare name Users collides with the Elrarel.Web.Users namespace. A partial path like Web.Users.UsersService is fragile under that kind of move. I'll drop the unused imports and call UsersService.FullNameByUserName directly. The file already imports Elrarel.Web.Users, so the short form reads cleanly.

The risk is name lookup. The class sits in Elrarel.Web.Controllers.ApiControllers, and an Elrarel.Web.Controllers.UsersService exists too. Members of enclosing namespaces are found before file-level usings, so the short name may bind to that class instead. I need to check which one resolves and that it has a FullNameByUserName with the same result. A test should confirm the default branch still returns that user's full name.